When a player quits through the quit menu, the test only confirms that the session ends and that nothing throws. It never checks that the game asks its page to go on to the home page, and the player keeps running afterward. Both should be checked and fixed, so that quitting really leaves the player on the home page.

The test for job 28 opens the quit menu with another player beside and presses QUIT GAME and OK. It then runs frames and asserts only that the log holds no "Exception". Its comment says the page goes on to its home page, but nothing checks that. EngineHost.PageCalls already records the page calls the game makes, so the test can assert that the last entry is "HomePage". That pins down both that the request happens and that nothing comes after it. Checking the last entry is stricter than a plain contains check.

In the player, Frame only calls EngineHost.Frame and then sleeps to the frame step. A real page that goes to another page unloads the game, so the player should act the same way. After each frame I look for "HomePage", "PageOut" or "PayPage" in PageCalls. If one is there, I log it, call EngineHost.Quit and exit the process. HomePage alone would be too narrow, because the other two also leave the page.